The switch zone tests cover the player entering zones, but nothing checks what an "On_Off" zone does when a listed non-player body, such as a kinematic crate, leaves it. Add a test showing that when that body exits, the zone's GameObjects go inactive and its MonoBehaviours are disabled again, so this leave-behaviour is guarded against regressions.

The test class already builds zones through helpers: `SwitchZone` takes a position, a target object, a mode string such as "On_Off", a boolean and a trigger body, and `zone.Set` lets me fill `monoBehavioursToAffect`. The existing tests probably focus on the player and on once-only behaviour. A body passed in explicitly is a separate path, so it probably needs its own exit check. I am adding a test, not changing the zone code, so the test should describe the expected behaviour. Whether the current zone logic already passes it is something I still need to check.

For the setup I make the crate kinematic with a BoxCollider so `InteractionScene.MoveTo` places it exactly. I start the lamp inactive and the fan `MessageTarget` disabled, then step the driver twice so the physics state settles. The player sits at the origin, away from the zone at (8,1,0), so only the crate can trigger it. The test asserts that both the object and the behaviour turn on when the crate enters. Then the crate moves 6 units along z, out of the zone, and the test asserts that both turn off, which covers GameObjects and MonoBehaviours together.